When the streaming start call keeps failing, StartStreaming retries again and again by calling itself. It never gives up, so a board or link that is persistently broken makes the call hang and can eventually overflow the stack. Starting should retry at most once after a failure and then return, so that callers stay responsive when the device will not start streaming.

Right now StartStreaming configures the accel and gyro stream settings, waits 100 ms, and calls CoinesStartStopStreaming with 1. If the returned status is nonzero, it calls StopStreaming and then calls StartStreaming again with the same arguments, and nothing caps how many times that repeats. The existing comment says as much: retries continue until the start call returns 0. A device that never reports success therefore causes unbounded recursion. Each round redoes both sensor configurations and the 100 ms join, so the thread is tied up indefinitely and the stack keeps growing.

I'll keep the public signature as it is and move the body into a private overload that takes a retryOnFailure flag. The public method calls it with true, and the retry inside it passes false, so there is exactly one retry. I prefer this over a loop with a counter because the structure barely changes. I also need to update the comment. If the retry also fails, the method returns without any signal, since the status is still discarded. That is probably worth a separate look. A test should use a mock serializer whose start call always returns nonzero and check that the start call happens exactly twice, with one StopStreaming in between. A second test should check that success on the first attempt causes no retry.